The managed binding class for the native rendering layer is named RimeRenderer, a name that no longer matches what the class is and that confuses anyone reading the kernel or the tests. The class should be known as NativeRenderer everywhere: in the kernel's engine handles, the viewport and recording code, and every test that inspects geometry through it. Behaviour must not change. Only the name should, so that call sites read consistently and the old name stops spreading into new code.

Today the geometry tests call RimeRenderer.GetGeometry and RimeRenderer.GetGeometryStride on mesh.Geometry.Handle to check vertex and index counts, and to walk the index buffer. The kernel uses the same class for IsAlive, MemoryUsed, Create, Destroy, Draw and GetViewport. Nothing is broken functionally. The class name just doesn't describe the native binding well, so I'm renaming it to NativeRenderer within Zalrafen.Kernel.Native.

I'm going for a straight rename, not a type alias or a forwarding RimeRenderer shim. A shim would leave two names for one thing, and the goal is to stop the old one being used. That means every reference has to move at once, or the build breaks. The places I know of are TextureHandle and GeometryHandle validity and memory queries, the bounds and subset code in GeometryHandle, the viewport property in Gfx, the recording play and engine-handle code, and the several test files. Some use the fully qualified Zalrafen.Kernel.Native name and some rely on a using directive, so I'll search for both forms. The declaration itself, which probably lives with the P/Invoke entry points, still needs a look, as does any use from other projects.

In this test file only the identifier changes. The assertions on 4 vertices and 6 indices, on 0 indices for the circle, and on ps.NumFaces * 3 indices for the cube stay as they are. Those existing tests are what pin the behaviour down: if they pass unchanged after the rename, the binding works as before. I don't need a new test.